The Tools helper class in the TalvoTec namespace works, but it carries avoidable noise. It wraps a cast in redundant parentheses, spells out Teigha.DatabaseServices on OpenMode and Transaction even where the short names are already used elsewhere, checks a BlockReference with a type test followed by a separate as-cast and null check, and declares a RegistryKey on one line only to assign it on the next. This makes the selection and registry code harder to read and review. I want it tidied to idiomatic modern C# with exactly the same runtime behaviour.

The selection loop currently takes each ObjectId, opens it ForRead, and either collects Solid3d, Region or Body objects directly or, for a BlockReference, does an `is` check, then an `as` cast, then a null check before calling ExtractEntitiesFromBlock. The null check can never fail, because the `is` test has already established the type. ExtractEntitiesFromBlock and the loop both refer to OpenMode and Transaction by their full Teigha.DatabaseServices names. Elsewhere in the same code, unqualified types such as DBObject, Solid3d, BlockReference and ObjectId are used, so the namespace is probably already imported and the qualification adds nothing. I'll confirm the short names resolve to the Teigha types and not to some other Transaction type before relying on that. GetEvvoliaPreprocessorPath declares hk and assigns it on the next line, and the acadApp field has redundant parentheses around its `as` expression.

I'll use a pattern-matching `is BlockReference blockReference`, which folds the test, cast and dead null check into one expression. I won't swap the order or turn the chain into a switch statement. That would be a bigger rewrite than the cleanup calls for, and the order of the checks doesn't matter here anyway, since the collected types and BlockReference don't overlap. Pattern matching needs C# 7, so I'll check that the project's language version allows it. Merging the declaration and assignment of hk leaves the existing null check and the using block untouched. Dropping the parentheses from the acadApp initializer changes nothing, because they already enclose the entire initializer expression.

No callers should need changes: ExtractEntitiesFromBlock keeps its signature, with Transaction now written in short form, and it stays private. A test, or a manual check in nanoCAD, should confirm that a selection mixing loose solids, regions, bodies and block references still returns the same entities as before, including solids cloned from inside blocks. It should also confirm that the preprocessor path lookup returns the same value when the registry key exists and null when it doesn't.